The tag handler classes call the reader's table get/set methods with bare magic numbers: a table id of 2, and data ids such as 0x04000001, 0x04000002, 0x04000003 and 0x04000004. Nobody reading this code can tell which table or which field is meant without the reader documentation to hand, and a mistyped hex value would go unnoticed. The calls should instead name the ISO table and the specific fields (received data, transmit data, security status, block size, and so on), with no change in behaviour.

In this file, one method reads SecurityStatus and Data from the tag's ISO table row, starting at FirstDataBlock and spanning NoOfDataBlockData blocks. It passes table 2 with 0x04000003L and 0x04000001L. The write path stores BlockSize under 0x04000004L and the outgoing Data under 0x04000002L, then sends the command. Every other handler repeats the same literals, sometimes with the L suffix and sometimes without. The bank-specific reads use further codes such as 0x04001001, 0x04001003 and 0x04001005, and AFI and DSFID use 0x0800000B and 0x0800000C. None of them say what they mean.

The reader library's own FedmIscReaderConst class is the natural home for these names. The code I need is ISO_TABLE, DATA_RxDB, DATA_TxDB, DATA_SEC_STATUS and DATA_BLOCK_SIZE. I prefer those to private constants in each handler, which would only scatter new copies of the same numbers. I should still check that each constant's value matches the literal it replaces. Its type must also fit the existing GetTableData and SetTableData overloads, so that overload resolution does not change. In particular, the read-versus-transmit pairing (RxDB for reads, TxDB for writes) has to stay exactly as it is.

The same substitution goes into every handler that touches the table, including the EPC, TID and reserved bank reads and the AFI and DSFID writes. A grep for the remaining hex literals should find any stragglers. Nothing in behaviour should change. A regression test against a mocked reader can pin down that each read and write still hits the same table id and data id, with the same block range and block size.